OraTableCompression doesn't fit how the other Oracle AST node classes are built, and the project fails to compile around it. The parser, node factories and rebuild code construct it from its four members (row/column keyword, STORE, COMPRESS/NOCOMPRESS, compression options), optionally with a source location. The class only exposes protected constructors for that, so those callers can't reach them. The class also has coverage attributes on fields, which the compiler rejects. Table compression clauses should build and be constructible like every other node.

Today OraTableCompression only has protected constructors that take the four members. One of them carries a trailing int __filler and calls base(0). The location-aware one takes ref LocationInfo first. Sibling node classes such as OraOnPrebuiltTableClause and OraCreateAttributeDimensionGrant also expose internal entry points. One takes just the members and forwards with a 0 filler. Another takes the members plus a trailing ref LocationInfo and forwards to the protected (ref locationInfo, members...) overload. Callers in the parser and factories are probably written against that internal shape, so this class needs the same two internal overloads, each simply delegating to the existing protected constructor.

Separately, NodeName, the static factory field and the private const uniqueKey are each marked [ExcludeFromCodeCoverage]. That attribute isn't permitted on fields, so those three markers have to go. Everything else keeps it, including the constructors, properties and methods. The sibling classes likewise leave it off their NodeName, factory and uniqueKey fields. I keep the constant values and the factory accessor as they are. Changing uniqueKey would stop existing serialized data from matching.

Unlike the siblings, I'm not adding a MemberValidation step to these forwarding constructors. Whether OraTableCompression should reject a null CompressNoCompress the way other classes reject required members still needs a look. A test should build the node through both internal overloads and check that RowColumn, Store, CompressNoCompress and TableCompressionOptions round-trip. The location overload should also carry the location through.